In the GPS data class, the public field that holds the back-reference to the owning GPS model is spelled `_GpsMode_ref`, and its comment calls it a "mode". That is misleading. The field points to the GPS model, the object that supplies speed and altitude conversion and the scaling limits. It is not a mode setting. The field should be named and commented for what it holds, matching the model type `GpsModel`. The same goes for similar misspelled reference fields on the sensor side. Behaviour must stay exactly the same.

`GpsData` keeps a reference to its owner in a public field named `_GpsMode_ref` with the comment "モード" (mode). The field's type is `GpsModel`, and every computed property uses it as the model. `Speed` and `Speed_ph` call `ConvSpeedValue` through it. The speed ratio properties divide by its `SpeedMax` and return 0 when that is zero. The altitude ratio clamps to `AltitudeMin` and `AltitudeMax` and returns 0 when they are equal. The peak property compares `Speed` against `PeakSpeed_Threthold` when `_speed_pk` is null. So the name drops an "l" and makes readers think it holds a mode flag. That matters in a codebase where "mode" could plausibly mean something else.

The fix is a plain rename to `_GpsModel_ref`, with the comment changed to describe it as the GPS model. I'm not going to turn the public field into a property or a constructor argument. `GpsModel` sets it directly on `_GD[num]`, on `_GD[num2]` and in an object initializer on a fresh `GpsData`. Changing its shape would turn a cosmetic fix into an API change. A rename keeps the change mechanical and easy to review.

Inside the data class I update every use. That covers the copy made in the clone-style initializer, `ConvSpeedValue` in both speed properties, the `SpeedMax` guards and divisions, the `PeakSpeed_Threthold` comparison, `ConvAltitudeValue`, and the altitude min/max normalisation. None of the arithmetic or comparisons change. The `>= PeakSpeed_Threthold` check, the `v > 1` cap and the `<=`/`>=` altitude clamps stay exactly as they are. I'm leaving the misspelled `PeakSpeed_Threthold` alone because it belongs to `GpsModel` and renaming it would widen the change.

In `GpsModel`, the method that picks the nearest record assigns the reference in three places, and all of them need the new name. While I'm there, `num` and `num2` are vague, so I'll call them `no` and `nextNo`. The logic stays the same: bounds-check `no` against `_rec_cnt`, interpolate with `lerp2` when `nextNo` is also in range, and otherwise return the single record or an empty `GpsData` bound to the model. The sensor code has the same kind of typo in `_DevideDataLine_ref` on `SensorData` and `_SenserDataManager_ref` on `DeviceDataLine`. I'll rename those too, along with small tidy-ups: `cosX2`/`sinX2` and `cosY2`/`sinY2` become pitch/roll names, and I'll drop redundant temporaries and casts. For `delay_per_sec`, `delay / 1000.0` still does floating-point division, so the result is the same.

Because these are public fields, anything else in the solution that references the old names will stop compiling. I still need to search the whole project, including bindings or reflection-based code that refers to members by string. The compiler won't catch those. If any XAML or serialization code uses the field names, it needs to change in step.

Tests should confirm that nothing moved. A `GpsData` returned from the model should have `_GpsModel_ref` set on both the interpolated path and the out-of-range path. Speed and altitude ratios should give the same values as before, including 0 when `SpeedMax` is 0 or the altitude range is empty, clamping at both altitude bounds, and the peak fallback when `_speed_pk` is null. On the sensor side, `delay_per_sec` and the orientation matrix entries should be unchanged for a known input.